When a user chooses "Revert" from the My Desktop menu and cancels the confirmation dialog, the apply step is skipped, yet the revert still goes on to remove trailing desktops beyond the saved count. Cancelling should leave the desktops completely untouched, with nothing applied and nothing removed.

In the tsmiMyDtRevert branch, the handler calls ApplyMyDesktopCurrent with the Revert item and then carries on, per the comment, to remove any desktops beyond the saved count from the end. ApplyMyDesktopCurrent returns void. When ShowApply or the Shift-forced flag brings up its dialog, a result that is neither the accepting case nor No falls through to `default: return;`, which cancels quietly. The caller has no way to tell a cancel from a finished apply, so the desktop removal runs anyway. That is destructive, because the user declined.

I'll have ApplyMyDesktopCurrent return bool. It returns false on the cancel path and true at the end after SetTaskbarText and Program.SetAppIcon. The revert branch returns early on false. Throwing or adding a separate flag would be heavier than simply reporting the outcome. Other callers can keep ignoring the return value, though I should check each one for the same problem. When no dialog is shown, the result is true and behaviour stays the same. A test should cancel the dialog during a revert and confirm the desktop count is unchanged.